Paging through a grid backed by a large query is slow, because for every row it fills, the page re-queries the column metadata for each column to decide which columns make up the primary key. That lookup does not depend on the row, so the cost grows with rows times columns for no reason. Rendering should not repeat that work per row. Separately, the exceptions list in the rendered output should show each exception's message, not an ad hoc combination of its name, logistic and reference fields.

Right now, after `Wxf.XDeclareFinal()`, the loop over `queryRows` walks every row. For each row inside the current page, it walks every column. For each column it calls `objZZCOLUMN.getDefault(TableName, ColumnName)` and checks `PK_COLUMN_BIT` to decide whether to add an encoded "column=value" token to `objKeys`. `getDefault` probably hits the database through `Trans`. Its answer depends only on the column, which is fixed once `Wxf.Columns` is declared, so we pay for the same lookup once per visible row.

My plan is to compute a `bool` array the length of `Wxf.Columns` once, before the row loop, by calling `getDefault` per column and storing `PK_COLUMN_BIT`. The inner loop then just indexes that array. I'm not caching inside `ZZCOLUMN` itself: a local array is scoped to this render, stays valid, and doesn't change behaviour elsewhere. Skipped rows never called `getDefault` because of the early `continue`, so nothing is lost there. The trade-off is that the lookups now happen even when the page has no rows, at most one per column. The order of `PK_DATA` tokens stays the same because the column iteration order is unchanged.

In the exception rendering, I'll replace the concatenation of `Name`, `Logistic` and `Refx` with `objException.Message`, still passed through `AComponent.Encode`. I still need to check that `LogisticException` builds a meaningful `Message`. A test should pin two things. First, `PK_DATA` for each row is identical to what it was before. Second, `getDefault` runs once per column rather than once per row and column. A third check is that the exceptions list shows encoded messages.